When a player starts a battle with the charge-start item (CONSUM007C) selected, the ship is supposed to charge for six seconds and be immune to damage during that time. Right now it only gets about two seconds of protection, so an enemy shot fired during the charge can still hit it. The charge start needs to give its full invincibility window. A battle test should cover this.

In Dragoon's setup, the line setting invincibleTime to 2f runs after the item block. Its own comment says it overrides the item's 6 seconds with 2. So whatever the charge-start item sets gets cut back, and the ship is exposed partway through the charge. I don't want to reorder the setup or add a special case for the item. Instead I'll make the baseline a floor with Mathf.Max(this.invincibleTime, 2f). A normal start still gets at least 2 seconds, and a longer window already set by an item survives. This relies on invincibleTime holding a stale larger value only when an item has set it. I should check that it is reset between battles.

For the test, I'll extend the existing energy-refill scenario in BattleTests. The player also owns one CONSUM007C, and I add it to UseItemTab.instance.items before tapping Start. After the existing 7-second run and position checks, I run 2.5 more seconds. That is past a 2-second window but, I expect, still inside the 6-second one. Then I assert that DropFX[2] is active, hurt the protagonist for 99 basic damage, and assert it stays active.